When an entity sort spec is cloned, the sort clauses are copied into a fresh SortExpression through a hand-written loop. That is more ceremony than a copy needs. The clone should keep the same clauses in the same order, stay independent of later changes to the original sorter, and be simpler to read.

Right now the clone method builds a new SortExpression, walks the original sorter with a foreach, adds each SortClause, and passes that expression with the cloned relations into EntitySortSpec. The only goal is an independent ordered copy of the clauses. Any collection that snapshots them does that, so I can turn the sorter into a list of SortClause with Cast and ToList and hand that over. I add System.Linq for it. I need to check that EntitySortSpec already has a constructor taking a list or enumerable of clauses, and that it treats it the same as the SortExpression form. Nothing else in the project should need to change, so if that overload is missing, this approach doesn't work.

Behaviour should stay the same. Cast throws on a non-SortClause item just as the typed foreach does. Order is preserved. An empty sorter gives an empty list. A null sorter fails in both versions. The clause objects are still shared by reference, as before. A test should check that the clone has the same clauses in the same order, that adding a clause to the original sorter afterwards leaves the clone unchanged, and that the relations and SelectListAlias are still copied.